Smoke puffs are drawn away from the spot they are spawned at. The offset changes with the puff's scale and spin, so smoke drifts off its source as it grows. Each puff should stay centred on its spawn location whatever its size or rotation.

Right now Smoke passes a fixed rotation origin of (100, 100) texture pixels to SpriteBatch.Draw. On top of that, DrawLocation also subtracts half of Width and Height from Location. That corrects for the offset twice: the origin already moves the drawn sprite relative to the position, and the manual shift moves it again by an amount that depends on the current size. The hard-coded 100 also only matches the texture's middle if the "smoke" texture happens to be 200 pixels square.

My fix is to work the origin out in the constructor, right after the texture loads, as half the texture's Width and Height. DrawLocation then just returns Location. This is better than keeping the manual offset and zeroing the origin, because with a zero origin the sprite rotates about its corner and the spin swings it around. Draw scales about the origin, so the centre stays on Location at every scale. The Width and Height members may still be used elsewhere in the class, so that needs a look. A test should check that DrawLocation equals Location for any scale and that Center is half the texture size.